When an article's digest patterns are applied, the page download is unreliable. If the first pattern has no user agent, the page is never fetched and the pattern runs against an empty document. If patterns switch user agent partway through the list, the second download fails. Each distinct run of user agents should fetch the page, so content extraction works regardless of pattern order.

Right now `userAgent` starts as the empty string, and a page is fetched only when `e.UserAgent` differs from it. A first digester with an empty agent therefore matches the initial value and skips the download. Its XPath then runs against the blank `HtmlDocument`. A null agent behaves differently: null differs from "", so it does trigger a fetch. The second problem is that one `HttpWebRequest` is created before the loop and reused. Once `GetResponse` has been called, that request probably cannot have its `UserAgent` changed and be sent again. So a change of agent, like "Agent/1" followed by "", breaks the second download.

My plan is to start `userAgent` at null so the first pattern always downloads. I'll normalise both the comparison and the stored value with `e.UserAgent ?? ""`, so null and empty count as the same agent and consecutive patterns still share one parsed copy. I'll also build, time-limit and configure a fresh request inside the branch for each download. A test should use an agent-bearing digester that finds nothing, then agentless ones. It should check that the second pattern's content and thumbnail are picked up.